The shared helpers that read and update the licence file, and that write a new one, no longer build. They rely on a component that reads and writes encrypted XML files, and that component is missing from the project. Until it is back, nothing that reads, updates or creates these files can run: registration details, expiry and last-run dates. We want that read/write capability available again for both licence files and answer-sheet files, with the existing helpers working through it so the library compiles and these files can be read and saved.

The licence helpers in this file follow a similar pattern. They create a `CryptoFile` instance and call `Read` on it to get an `XmlDocument`. Most walk the nodes under `Selvavio/NetExam/V4.0`, and those that change attribute values then call `Write(ref document, path)` to save. The method that builds a fresh file writes plain XML with an `XmlWriter` and then calls `Encrypto` to encrypt it in place. None of this compiles, because the type those calls expect is missing from the project.

I am adding `CryptoFile` back as a small class whose members are all static: `Read`, `ReadPaper`, `Write` and `Encrypto`. It has no per-instance state, since the algorithm settings are the same for every file, so static methods fit better than requiring callers to create an object. The call sites therefore have to switch from `file.Read`, `file.Write` and `file.Encrypto` to `CryptoFile.Read`, `CryptoFile.Write` and `CryptoFile.Encrypto`. Instance calls to static members do not compile in C#. The `new CryptoFile()` locals can stay for now. They are harmless and can be cleaned up separately. Other places in the project that use this type, probably the answer-sheet (.epp) code, need the same check for instance-style calls.

Some edge cases need care. `Write` creates the target directory when it is missing, and it skips that step when `Path.GetDirectoryName` returns an empty string for a bare file name. `Encrypto` loads the file as plain XML, so it should only run on freshly written, unencrypted files. Calling `Read` on a plain file will probably throw during decryption, not return garbage. A test should check that `Write` followed by `Read` gives back the same `OuterXml`. It should check that `Encrypto` on a plaintext file produces something `Read` can load again. It should also cover writing to a path whose directory does not exist yet.